The ZIP central directory preflight uses two local variable names that no longer match what they hold. One named `offset32` sometimes holds a 64-bit value read from the ZIP64 record. Another, `absoluteLocatorOffset`, holds either the end record's position or the ZIP64 record's start, and never the locator's position. Anyone checking the "directory must end exactly at the next record" rule has to work out what each name really means. Please make the names say what the values are, with no change in behavior. This parsing code guards package validation and should be easy to audit.

Right now the preflight reads the directory offset from the end record into `offset32`. If any field is saturated, it replaces that value with the 64-bit offset from the ZIP64 record. It also starts `absoluteLocatorOffset` equal to `absoluteEocdOffset`, and in the ZIP64 branch sets it to `zip64Start`. Later it checks that `expectedEnd` (directory offset plus size) equals that value. So neither name fits. `offset32` is not always 32-bit: it is the recorded central directory offset from whichever record is authoritative. `absoluteLocatorOffset` never points at the 20-byte locator, which sits at `absoluteEocdOffset - 20`. It points at whatever record must come right after the directory. The nearby comment already calls this "the next record", which shows the mismatch.

I'll rename them to `recordedOffset` and `nextRecordOffset`. I could split the 32- and 64-bit offsets into separate variables, but that adds a branch for no gain, because the code treats the value the same from the range check onward. The same goes for leaving the names and adding comments: a comment can't fix a name that gives the wrong idea every time it is used. The size variable `size` is already neutral, so it stays. The work is purely mechanical. Every read and write has to move to the new name: the saturation check, the ZIP64 reassignment, the `> long.MaxValue` guard, the cast into `directoryOffset`, and the final location comparison. I need to make sure no stale reference is left anywhere in the method.

Nothing should change in behavior, including the error messages, so the existing tests should pass unchanged. If coverage is thin, tests should pin down three cases. In a plain archive, the directory must end at the end record. In a ZIP64 archive with a saturated field, it must end at the ZIP64 record's start, not at the end record. Any gap in either case must be rejected with the "invalid location" message.